In AdsManager, the field that remembers which placement asked for a rewarded video is called `Basic_Form`, and its comment "统计次数" is copied from the failure counter above it. Both mislead readers about what the field holds. Give it a name and comment that say it is the reward video's source, with no change in behavior.

Right now `ShowRewardVideo(int from = 0)` writes `from` into `Basic_Form` right away, before it checks whether a video is ready. `OnRewardedVideoShownEvent` then passes that value to `StatServer.Instance.AdVideoSucc`, so the shown callback reports whatever value was stored last. The name reads like a typo, and the comment "统计次数" (count statistics) is the same as the one on `failedNumber`, which really is a counter. Someone skimming the class could take it for a count. I'll rename it to `rewardVideoFrom`, change the comment to "激励视频来源" (reward video source), and update the one write and the one read.

This is a pure rename. I'm leaving the store-before-readiness-check ordering and the last-value-wins reporting exactly as they are, and I'm updating the existing comments so they match the new name. The field is private, so nothing outside this class can reference it, but it's still worth a quick project search. No new test is needed; it's enough that the existing build compiles and `AdVideoSucc` still gets the latest `from`.